When a payment is allocated, allocations whose amount due is zero still end up in the request. Worse, the validation result is never used to build the inline allocations, so invalid ones pass through. Only allocations that actually owe money should be sent.

Right now `validatedAllocation` keeps every allocation from `allocRequestRes.Result` whose `AmountDue` is greater than or equal to zero. The later loop that builds each `InlineAllocation` ignores that result, though. It loops over `allocRequestRes.Result` again, so the filter only feeds the `Any()` check. One problem is the `>=`: it lets zero-due allocations through. The other is the loop, which lets any entry with a negative amount due into the request whenever at least one entry passes.

I'll change the comparison to strictly greater than zero and make the loop run over `validatedAllocation`. That way the `Any()` gate and the request contents come from the same filter. I don't want to repeat the condition inside the loop, since two copies could drift apart.

Edge cases: if every allocation is zero or negative, `Any()` now fails and we take whatever the else path is, which probably needs a look. Also, `validatedAllocation` is a deferred query, so it gets evaluated twice. That's harmless if `Result` is an in-memory collection.

A test should cover a mix of positive, zero and negative `AmountDue` values and check that only the positive ones become inline allocations. It should also cover the case where everything is zero.